OraPlCDeclarationSelfClauseArgument can only be built through its protected non-validating constructor, with or without location info. Parser and factory code in the assembly needs internal constructors that check the argument choice first, one taking location info and one not. Other single-choice AST nodes are getting the same pair.

Today the class has a protected constructor taking the Choice<OraKeyword, OraPlCDeclarationProperty> plus an int filler. It assigns ArgumentOption directly and does no validation. That path is meant for serialization. The class appears to have a MemberValidation helper, but nothing on the normal construction path calls it, so internal callers have no validating constructor of their own. I plan to add two internal constructors. One chains to the filler constructor with 0. The other takes a ref LocationInfo and chains to the location-aware overload, which probably already exists with locationInfo placed first. I need to confirm that overload.

Each passes the choice through the same test: MemberValidation(argumentOption) ? argumentOption : default. This ternary form lets validation run inside the chained call without a constructor body. It also matches the other classes getting the same treatment, which keeps the code uniform. I'll mark both constructors ExcludeFromCodeCoverage like their neighbours.

One edge case: if MemberValidation returns false rather than throwing, the node ends up holding a default choice. That is probably Kind None or Empty, so I should check what MemberValidation actually does on bad input. A test should cover three things: both constructors store a valid choice unchanged, the location overload records the location, and an invalid choice takes whatever path MemberValidation defines.